The DDPO serializers are hard to read because of placeholder names. In the V006 serializer, the loops that write resource and obligation sub-records both call their element `item2`, and neighbouring serializers use `data2`, `data3`, `data4` and `x` in the same way. Anyone checking a field against the record layout has to keep working out what each variable holds. I want meaningful names for these variables so the code reads against the layout. The text written to the output must stay exactly the same, byte for byte, because the output is a fixed-width record format.

In this serializer, each item writes one sub-record per entry in `item.Resource`, then a sum line, then one per entry in `item.ObligationToResource`. The counter `m` is fixed at 8 for the sum line and keeps running in the obligation loop, so obligations continue after the sum. Each loop body builds a string that ends with the same fields: `FairValue`, `TaxValue` and `ReserveOrLoss`, each passed through `CobolHelper.DecToDecNOverpunch` with 14 digits and 2 decimals, and then 144 zeros. Both loops name their element `item2`, which says nothing about what it is. That is the whole problem. Nothing here is wrong in behaviour. The name just makes the amount fields harder to trace.

I'm renaming the element to `resource` in both loops. The loops are separate scopes, so reusing the name is fine, and neither clashes with the outer `item`. Both elements expose the same three amount properties, so one name keeps the bodies parallel. The obligation loop's type is probably the same resource type, though I should confirm that. The near-identical bodies could be merged into a shared helper. I'm not doing that here. It would change the structure around the `m` numbering and the fixed-width assembly, and I want a change that is obviously output-neutral and easy to review.

The same cleanup goes into the sibling serializers. In the V007 Att03a and Att20 serializers, `data2`/`data3`/`data4` become `envelope`/`ddpo` and the attachment name, and the V007 loop variable `x` becomes `row`. The other V006 serializer gets `envelope` in place of `data2`. I'll search each file for leftover uses of the old names so nothing is missed or left pointing at a removed variable. The compiler will catch most of those.

For tests, the point is that output does not change. A golden-file comparison of serialized output, taken from a root with several resources and obligations and with negative amounts so the overpunch sign shows, should match exactly. That includes line count, the sub-record numbers produced by `m`, and line lengths.